The bootstrapper wizard tests drive the setup UI under Mono with xdotool, but they depend on fixed pauses. Before most clicks they wait a set time, and while the setup is installing they sleep a fixed number of seconds. On a slow machine a click can land on the wrong page. On a fast one the tests waste time. Every click should wait until the page or dialog it is meant for is actually on screen, with no guessed delays. A test's steps should also name the page each click belongs to, so a failure shows where the wizard stalled.

Today most of the wizard actions are built with `Click`. It waits for a window named "Sample Product", or for the newest window or one with a given name, then sleeps for `waitMs` and clicks at client coordinates. The default sleep is 4000 ms, and `RestartNow` and `ConfirmYes` use 2000 ms. The tests add `Wait(8000)` while the setup installs, repairs or uninstalls. None of these waits checks which page is showing. They only guess that the wizard has settled. A slower run clicks a stale page, and a faster run idles. `ClickWhenShown` already does the right thing: it waits until a control shows a given text and then clicks in the setup window. That works because under Mono each control's text names its X window.

My plan is to build every action on `ClickWhenShown` and retire `Click` and `Wait`. `Next` and `Cancel` become functions of the page headline, because they are pressed on many pages. The page-specific actions get their headline built in, taken from the texts in NLS/Main.resx. "End User License Agreement" goes to `AcceptEula`, "Maintenance Mode" to the repair and uninstall choices, and "Select component to modify" to `TickAddOn`. Waiting for the "… completed" page replaces the long install sleep, so `Wait` goes. For `ClickWhenShown` to cover the restart question and the cancel confirmation, it needs the target window and the newest flag. `Click` already had both, so I add them as optional parameters with the old defaults. `RestartNow` waits for "Restart Confirmation" and clicks in that window. `ConfirmYes` waits for the cancel question and clicks the newest "Sample Product" window.

There is a catch. `WaitForWindow` runs `xdotool search --name`, which also matches unmapped windows. If a page's controls exist before the page is shown, or the previous page lingers hidden, a headline search could succeed too early. That would reintroduce exactly the race I am removing. So the search should use `--onlyvisible`. This applies to every lookup, including the "Sample Product" window itself, which should be visible when we click it anyway.

Some edge cases need thought. Several actions in a row can wait for the same headline, for example `ChooseRepair` followed by `Next("Maintenance Mode")`. That is fine because the page stays until Next is pressed. I should check that no two consecutive pages share a headline, or a `Next` could fire twice on one page. The headline shows only after the page is set up, so waiting for it should also cover controls like the EULA checkbox. If a page never appears, `WaitForWindow` gives up after its 60 tries. I still need to look at what it does then, so a missing page ends the test rather than hanging it.

The callers have to change with this. The wizard tests pass headline names to `Next`. The install sequence is shared as one step array, and the restart test appends `RestartNow` to it. Any other test that uses `Click`, `Wait` or the parameterless `Next` and `Cancel` needs a look and an update, probably including the cancel test that uses `ConfirmYes`.

The tests should pin down that a full install, repair, uninstall and modify run succeeds with no fixed sleeps. They should also show that the restart path still ends with the intermediate-reboot exit code. If a headline is misspelled, the run should fail at that step, which confirms that the waits really key on visible text.